The Thebe-II data request button reads the pause between packets and the payload list from the main form's transmission fields. The pause value is then unavailable where the packets are sent. The requested interval should apply between packets, as the other module forms do.

In buttonThebe2CmdDataReq_Click, the interval is declared inline as an out variable in the DataTransmission_GetFieldContent call, inside the try block. Its scope therefore ends with that try. The packets list is already declared before the try, so the sending part probably runs after the block and needs pktInterval to space the packets. I will declare pktInterval as a uint next to packets and pass it as a plain out argument. payloads can stay inline if it is only used inside the try. I would rather not move the sending code into the try, because the catch there is meant for input problems. Transmission failures would then get mixed into the same message path.

C# definite assignment only accepts the variable after the try if every catch path leaves the method or assigns it. I need to check that the catch returns. The code that sends the packets still needs a look to confirm it actually waits for pktInterval. A test should send several payloads with a nonzero interval and check the spacing between them. It should also check that an out-of-range first payload is still rejected with "Enter valid packet length".